The level-end tests only prove that a level finishes for City_Level1. Nothing checks that a stage-based level such as ContinuosEnemies or DefenseWalking2 actually completes once the last wave of its last stage has been cleared. A level that never shows its stats panel, or that ends on the wrong stage, would pass every existing test unnoticed. I want a test that drives each of these levels to the end of their final stage. It should confirm that the stats panel appears and that the level finishes on its final stage.

Separately, the test classes each keep their own copies of the same helpers for finding the level, the game manager and the standing enemies. These copies should be shared.

Today this test class defines its own Gm property, and it looks up LEVELCNTRL inline with GameObject.Find("Game Manager") in two places. FightTests carries its own Level, Enemies and KillCodes helpers, and PathAndFriendTests its own Level, Player and Enemies helpers. I'm moving Level, Gm, Player, Enemies and KillCodes into the static Play class so that a `using static Play` gives every test class the same definitions. Here that means dropping the local Gm and replacing the two inline lookups with Level. Behaviour is unchanged because the shared versions do the same Find and GetComponent. Keeping per-class copies would have worked, but the new test needs Enemies too, and a fourth copy would only drift further.

For the new test, I won't play the whole level through, because reaching the last stage honestly would take far too long. I load the scene, run 0.1 s so the level has initialised, and then set Level.stage to the scene's last stage and Level.wave to Level.waveFinal. The last stage is 2 for ContinuosEnemies and 1 for DefenseWalking2, passed as theory data. After that I loop, up to 200 times, running 0.5 s and head-shooting every standing enemy, and I stop as soon as levelStatsPnl is active.

The assertions are that the panel is active and that Level.stage equals Level.finalStage. The stage check pins down that the level ends on its final stage rather than stepping past it or ending early. One edge case is that the stage numbers are hardcoded per scene. If a scene's finalStage changes, the data has to follow, and the stage assertion would catch that mismatch. The bounded loop keeps a level that never ends from hanging the run; it fails instead.